The full-text selection option expansion code has small quality issues. A parameter and its doc comment are misspelled as "heritedWeight", and the position-filter copy performs a cast that has no purpose. I want these tidied so the code reads clearly and carries less noise, with no change in behaviour.

In expandOptions, the weight parameter is named heritedWeight, and its @param tag uses the same spelling. The other parameter is already called inherited, so the weight name reads like a typo and is inconsistent. I'll rename it to inheritedWeight in the signature, in the doc comment, and where it is passed to expandWeight. Because it is a parameter name, overrides keep working. Any subclass that overrides expandOptions and uses its own spelling of the name probably deserves a look so the naming stays uniform.

In expandPositionFilters, the copy constructor call casts posFilters to PosFilters. Judging by the field accesses, posFilters is presumably already typed as PosFilters, so the cast adds nothing and I'll drop it. If the field's declared type were really something broader, the build would fail immediately, so that risk is easy to spot. The null early-return and the distance evaluation stay as they are. No test is needed beyond the existing full-text suites still passing, since behaviour should not change.